The sales-per-producer print leaves out rows from documents issued on the period's last day. A document's date holds the time it was issued, so today's invoices drop out when the period ends today. Every invoiced row up to the end of the chosen end date should be printed.

The form builds an XPCollection of docRig filtered on the producer, on datarif between StartDateEdit and EndDateEdit, and on the invoiced document type. The upper bound compares CONVERT(datarif, 'System.DateTime') <= EndDateEdit.EditValue. That editor value is probably a bare date at midnight. Documents issued through DocumentBuilder carry the time of issue in datarif, so a row issued on the end day at any time after midnight fails the <= test and is missing from the report.

I'll stretch the end bound to the end of its day with DateFormatter.getDataTimeEsteso, which appears to give the day's last moment. I'll pass it CDate(EndDateEdit.EditValue) and leave the start bound alone, since midnight is already right for the start. I'll add a short comment saying why the bound is extended. The existing test saves sales with a date of Today and would probably not catch this bug, so I'll replace it. The new test opens the form the way the main window does and issues the documents through DocumentBuilder so they carry a time. It picks producer 3 and asserts the exact article lines: ART1 Maglia and ART3 Cappello with quantity and unit price including VAT. The receipt row and the other producer's rows must stay out of the preview.